The calculation type list can be wrong when the user moves to a different worksheet under the same IPCC code. The manager keeps reusing whatever list it loaded for the first worksheet, so the user sees or picks calculation types that do not belong to the current worksheet. Switching worksheets should always show the calculation types for that IPCC code and that worksheet. Repeated requests for the same pair should still avoid a fresh database load.

Today CalculationTypeMng keeps only selectedIpccCode. Both FillCalculationType overloads, the BindingSource one and the Action one, call loadCalculationType(ipccCode, worksheet) only when the IPCC code differs from the cached one. The worksheet is passed to the load but plays no part in deciding whether to reload. So a second call with the same code and a different worksheet reuses dictCalcTypes from the earlier worksheet. The comment in the first overload even states this behaviour. The fix is to make the cache key the pair. I'll add a selectedWorksheet field, reload when either value differs, and record both after the load succeeds. Keeping the existing order (load first, then record) means a failed load never leaves the cache claiming a list it does not hold.

I'd rather keep the single-entry cache than move to a dictionary keyed by both values. The class is documented as caching only the last request, and a multi-entry cache adds memory and invalidation questions nobody asked for. Both overloads must change the same way, or one keeps serving stale data. I'll also update the class summary and the comment. On the first call both fields are null, so any non-null code triggers a load. The case where a caller passes null for both probably needs a look, since that pair matches the empty cache and dictCalcTypes may not be loaded yet. Tests should cover several cases: same code with a different worksheet triggers a reload, an identical pair does not, and a code change still reloads.